Two folder-view problems need fixing. First, opening the Favourites folder shows a Favourites tile inside itself, ahead of the actual favourite entries, so it lists itself instead of just the favourites. Second, after the user deletes the folder they have open, the app goes back to the parent folder, but the parent still lists the deleted folder until it is reloaded by hand. The Favourites view should show only the favourite entries, and going back after a delete should show a parent without the deleted folder.

When the folder view loads its items, it adds the favourites tile whenever IsRootFolder is true and the user has at least one favourite. The Favourites view is apparently treated as a root folder too, so it gets the tile inside itself. I will tighten that condition so the tile is skipped when _folderId equals FavouriteGroupId. I won't touch IsRootFolder itself, because other code probably depends on Favourites counting as root. In the delete path, after DeleteCredentialGroup succeeds, the code calls Router.Back(false), which returns to the parent without reloading it. The comment says the view leaves the folder instead of refreshing it, but the parent it lands on still shows stale items. Calling Router.Back(true) should make the parent reload. I still need to check that the router reuses the same parent view model and refreshes it rather than creating a new one.

For tests, one should navigate to FavouriteGroupId and assert that the items are exactly "Mail server" and "Shop admin", with no tile. Another should create a "Scanners" folder, open it, delete it, confirm the dialog, and assert that the same root instance comes back reloaded without "Scanners". The other tests that wait on a folder match on RootName: "Servers". With the breadcrumb trail now running from the current folder up to the root, RootName becomes "Root", so those waits have to match on Title, and the breadcrumb assertion changes to match.